Masked sprites do not render correctly. The masked sprite batch's final draw step binds a shader program meant for 3D objects and looks up its texture and matrix uniforms on the lightmap shader. As a result, the color texture, mask texture, view-projection matrix and texel offset are never set on the program that is actually running. Masked sprites placed through PonerMascara should draw with their colour texture cut by their mask, in both render passes.

In the flush routine of this batch, the vertices, colours and indices are uploaded first. Then the code binds ContenedorShaders.ShaderObjeto.ShaderInterno, which is the object shader. It takes position, texcoord and normal attributes and has no "mask" or "TexelOffset" uniform. After that, it gets uniform locations from ContenedorShaders.ShaderLightMap.Uniformes, which is a second shader with its own location table. Two things go wrong. The vertex layout does not match the active program. The locations come from another program's table, so "mask" probably does not exist there at all. The shader container is now gaining a dedicated mask shader built from MaskShader.cgx, with attributes a_Position, a_TexCoord, a_TexCoordMask and a_Color and uniforms WorldViewProj, ColorTexture, mask and TexelOffset. That matches exactly what this batch sends.

The fix is to bind ShaderMascara's internal program and take all four uniform locations from ShaderMascara.Uniformes, so the program and its location table always come from the same shader. Adding a "mask" uniform to the lightmap or object shader would only mix up unrelated passes. The blend, depth and cull state setup stays as it is. The renderer now creates the mask batch and calls it after each sprite batch, in both passes, so the shader fix is what makes those calls produce output. A test should draw one masked sprite and check that the pixels under transparent mask areas are left out while the rest show the colour texture.